When the CNC export rewrites an existing output file from scratch instead of appending to it, the header is missing. The project name line, the UNIT line and the PROFILE line are left out. The resulting file should always start with that header so it can be read correctly.

The writer opens a file stream with some `filemode` and wraps it in a StreamWriter. It writes the header only when `fileExists` is false. That header is the `DocHolder.CurrentProjectFileNameWithoutExtension` line, followed later by "UNIT" plus `documentUnitName` and "PROFILE" with DEFAULT_PROFILE. The check assumes an existing file already holds a header and that we are appending. When `filemode` is `FileMode.Create`, the existing file is truncated, so the old header is gone. The flag still says the file exists, so no new header is written.

The smallest fix is to treat `FileMode.Create` the same as a missing file at both header sites. Recomputing `fileExists` would muddy what it means, so I leave it alone. Both conditions have to change together, or the file ends up with a name line but no unit or profile lines. A test should overwrite an existing file in Create mode and check that all three header lines appear once at the top. Append mode should still produce no duplicate header.